The comparative income statement, with the comparison column set to this year's budget, should show only each account's own budget and never a department's budget. Today a department's budget can leak into that column, so an account that is budgeted only by department gets a non-zero figure. Budget comparisons then overstate the company's plan.

The entity filter builds its SQL from AcctNumUtil.GetAcctNumFilter over the start and end account ranges. When m_includeDept is false, it appends " AND " plus the FILTER_IS_BUDGET_NO_DEPARTMENT condition straight after that string. The code's own comment says the ranges are not wrapped in parentheses. With several account ranges joined by OR, the AND binds only to the last range. Budget rows for accounts in the earlier ranges pass through whatever department they belong to. The default income statement template probably spans several ranges, which would explain why sales picks up its department's 400.

I could add the no-department condition to each range inside the account number utility, but that touches every caller of the shared filter builder. Wrapping the whole range filter in parentheses before adding the AND is local to this filter and gives the intended precedence. It has no effect when there is only one range, and none when departments are included.

The test should enable budgeting on sales and rent and give sales only a department 1 budget and rent its own budget of 250. It should turn on GL budgeting and build a comparative income statement against BudgetTY. Rent should show 250 and sales should show 0.